The dialogs each call the shared button helper with their own flag name for the default OK button (isDefault, primary, dflt, def) and for the cancel button (escape, cancelBtn, isCancel), and one call passes an extra inner flag. The button helper should have one consistent way to mark a dialog's main action and its cancel button. This makes the dialogs readable and lets them keep building as the helper's signature settles.

In this dialog both OK buttons, in the first dialog built at around line 74 and in the selection-preview exclusion one, are made with DlgUi.Btn("OK", isDefault: true). Other dialogs mark the same role with primary, dflt or def, and their cancel buttons with escape, cancelBtn or isCancel. I am settling on a single named argument, accent, for the main action, with cancel kept for the escape button. Any caller still using an old name probably stops compiling, so every call has to move together: RevisionDialog, RoomDialog, LayTransDialog, PrinterDialog, VnLispDialog, LinetypeDialog, and LayerStateDialog, where the stray inner: argument goes away. I still need to check the remaining dialogs for other variants.

Here the cancel buttons pass positional false, true. I leave those alone, because their meaning under the helper's parameter order still needs a check rather than a guess. The Name, Width and Click wiring stays as it is. Headless tests find buttons by the "ok" and "cancel" names, so they should still show that Enter triggers OK and Escape closes the dialog.